Closing the web camera does not reliably stop it. A connection that is still opening is not cancelled, and closing during streaming can stall on a pending read. Closing, or reconnecting to a new URL, should promptly end any open or opening connection without hanging.

Today ConnectWebCam calls WebCamConnection.Connect, which returns nothing. So connection is probably only filled in later by the onConnected callback. If CloseWebCam runs before that, it sees null and leaves the opening connection running. The same gap hits a reconnect, which calls CloseWebCam first. CloseWebCam also reads the field three times. The stream's thread may clear it in between, probably through onDisconnected, so the null check can pass while the call hits null. Inside WebCamConnection.Close, responseStream.EndRead(asyncResult) waits on a read that may never finish, which can block the caller.

My plan has three parts. Connect will return the connection it creates, and ConnectWebCam will store it, so the connection counts as soon as it is opening. The doc comment on shopid and index needs to say ConnectionID reports while a connection is open or opening. CloseWebCam will work on a local copy of the field. Close will call request.Abort() instead of EndRead. Aborting ends a pending response or read, and onAsyncRead ends every read it began, so nothing is left waiting. I keep this small rather than adding locking around the field.

Connect can still return null when setup fails, and storing that is harmless. Tests should cover four cases: close right after connect, which must stop the connection; close during streaming, which must return without blocking; reconnect, which must leave only the new connection live; and a failed connect, which must leave the field null.